The Indiana screens, including the county-info control, sit in a generic namespace rather than an Indiana-specific one. They also read the IT-40RNR indicator from a holder that is not the one the rest of the Indiana module uses. Group these controls under an Indiana namespace and have them take the RNR state from the Indiana return's shared source, so that the IT-40RNR redirect warning behaves consistently across schedules.

Today JALROLIACountyinfo lives in NorsaVo.ZentaNex.EvriTra. Its RNR check reads JALROLIA.intInRNRInd, and when that equals 1 it sets lblWarning to the message telling the user they have already begun Form IN IT40RNR. The sibling Indiana controls make the same JALROLIA.intInRNRInd == 1 check, among them the SchOCC, 40PA, Msida, SchDonate, SchdA, Sched12 and 2210 controls. So I am moving all of them to NorsaVo.ZentaNex.IN and pointing the check at OLTSTIN.intInRNRInd. Some of those files also swap their SyriVik using for OLTSTINPDFAudit, but this file only imports NorsaVo.TalviRel, so I still need to check whether OLTSTIN resolves here without a new using.

The condition stays exactly == 1, and the warning text and layout handling stay the same. Only the source of the flag changes. Any code that refers to these controls by their old namespace, such as the designer files, callers that instantiate them, and type-name lookups, has to be updated at the same time or the build breaks. A test should set OLTSTIN.intInRNRInd to 1 and confirm the warning appears, then set it to another value and confirm the schedule shows normally.